The NNG message handlers in this manager class use local variable names that say nothing about their contents. Names like `gtr`, `stp`, `subPu`, `pu` and `tmpSubi` hide what each variable holds, and `stp` is reused for replies of several different types. This makes the handlers hard to read and review. I want these locals renamed so each name states its role: the reply being sent back, the matched setting, the converted ethernet model, the personalization config, the function item. Sibling manager files should be cleaned up the same way. Behaviour and the wire protocol must not change in any way.

In this file the handlers `GetTimeZoneList`, `SetTimeZone`, `GetRS232` and `GetUDiskList` each build a reply object and send it through `NngService.Entity.RepSend(msg.GetMethodName(), ...)`. `GetTimeZoneList` sends it from a finally block. The reply locals are called `gtr` or `stp`, and `stp` appears with four unrelated types: `NngReplyMsg`, `NngRS232`, `NngStringModel` and `NngEthernet`. Other locals are just as opaque. `subPu` is the protocol setting matched by name, `pu` is the personalization config returned by `GetPersonalizationConfig`, and `tmpSubi` is the `LiveDataFuncitonItem` added to the channel's function items. None of this is a bug. The problem is that a reader has to trace each initializer to learn what a name means.

I'm going with a pure rename. I won't restructure anything, such as merging the duplicated try/finally send pattern into a helper. A helper would change control flow around the finally blocks, and that deserves its own review. A rename can be checked mechanically. For handler replies I'll use one name, `reply`, because that is each variable's job in every handler: it is filled in, possibly marked `IsOK = false`, and then passed to `RepSend`.

`ConvertNngEthernet` is different. Its local is a return value, not a handler reply, so I'll call it `nngEthernet` to match its type and the method name. The matched protocol entry becomes `setting`, the personalization config becomes `personalizationConfig`, and the function item becomes `functionItem`. The sibling files' `eidtIr` locals of the same type will also become `functionItem`, so the naming will be consistent across them.

I need to check for collisions in each scope. In `GetTimeZoneList` and `SetTimeZone` there is already a local called `setting` holding the time-zone config. That is why the reply there becomes `reply` and not anything near `setting`. The new name `setting` in the protocol block lives in a different method, inside the `para.EnableSetting` branch. Even so, I still need to confirm that nothing in its enclosing scope is already named `setting`, because C# forbids shadowing an outer local. Likewise, `personalizationConfig` inside the `if (ps != null)` block must not clash with an outer variable of that name in the same method, and `functionItem` must not clash with the `item` loop variable. A compile will catch any such conflict.

Every use site must be renamed along with the declaration. That includes the finally-block `RepSend` calls and the `IsOK`/`Msg` assignments in the catch blocks, since a missed one would fail the build. The lambda parameter `o` in the `FirstOrDefault` predicates stays as it is. The same treatment applies in the sibling manager files:
- `eidtIr` becomes `functionItem`.
- `nngbase` becomes `modules`.
- `Betem` becomes `pressureItem`.
- `male` becomes `pm`.
- `unit` becomes `paras` where it holds the `NngSetUpParameters` model.
- `t_up` becomes `unitText`.

Since nothing observable changes, the test expectation is straightforward. The project should build cleanly, and every handler's reply should have exactly the same type, fields and method name as before. The assertions to pin down are existing handler round trips:
- `GetTimeZoneList` returns the configured list and selected code.
- `GetRS232` echoes the stored baud rate, data bits, stop bits and parity.
- `GetUDiskList` joins removable drive names with ";".
- A failure path still yields `IsOK == false`.